When the two ways of detecting a recent thinning disagree in the production model, the code calls a debugger break even when no debugger is attached. Outside a debugger this break should be skipped entirely, so production runs continue undisturbed.

Right now, after computing the years since the last thinning or selection from PreviousTreatments, the code compares whether that is within 5 years against ThinningIndicator. If the difference exceeds 0.000001 it calls Debugger.Break unconditionally. The comment claims this has no effect without a debugger, but Debugger.Break without an attached debugger can probably prompt for a debugger or fault the process. That can halt a batch run over a simple data mismatch.

The smallest fix is to guard the break with Debugger.IsAttached, placed first in the condition so the comparison is short-circuited in normal runs. The diagnostic stays for developers stepping through the code. Wrapping it in #if DEBUG would not help, since debug builds run without a debugger too. Nothing else depends on this branch. A test should run the calculation with a disagreeing ThinningIndicator and no debugger, and check that it completes normally.